The main menu of the POS form has two entries, "License Plate" and "License Plate PVS". Each one asks for a consignment number in a plain input box and then opens a license-plate screen. These are not supposed to be reachable from the main menu bar. They clutter the strip next to the real everyday actions (QR, Grab Drop off, Coupon, EOD Export, EasyShip and the rest), and they let staff open the screens with an unvalidated typed number. Please take both entries off the main menu. The other menu items should stay as they are.

Right now the designer file creates two ToolStripMenuItem fields, mnuLicensePlate and mnuLicensePlatePVS. It adds them to menuMain between mnuDropoff and mnuCoupon and gives them sizes and texts ("License Plate", "License Plate PVS"). It also wires their Click events to mnuLicensePlate_Click and mnuLicensePlatePVS_Click. In the code-behind, each handler calls Microsoft.VisualBasic.Interaction.InputBox for a "Consignment No". It puts the result in the Tag of a new frmLicensePlate or frmLicensePlatePVS and shows that form modally.

I could set Visible = false on the items, but that leaves dead wiring in the form and a hidden path to the screens. A clean removal is clearer. The designer and the code-behind must change together. If I drop only the handlers, the designer's Click subscriptions won't compile. If I drop only the designer pieces, two unused private methods are left behind. So in the designer I remove the field declarations, the constructor calls, the two AddRange entries and the property and event blocks. In the code-behind I remove both handlers.

I am leaving frmLicensePlate and frmLicensePlatePVS in the project. They may still be opened from somewhere else, and I haven't checked that yet. It is also worth a look whether this was the only use of Microsoft.VisualBasic in this form, which would make the project reference a candidate for cleanup later. That is out of scope here. Since the designer layout is hand-edited, I also want to reopen the form in the Visual Studio designer so the .resx and layout stay consistent.

For testing, a check should confirm that menuMain no longer contains items with the text "License Plate" or "License Plate PVS". It should also confirm that the remaining items keep their order, with mnuDropoff followed directly by mnuCoupon. A quick manual pass should show the form builds, opens and still responds to the surviving menu items such as Grab Drop off.